The shared test helpers in JobTests mix naming styles. Line_Up, Hit_The_Others, Level_Targets and Two_Targets use underscores, while neighbours like WinLevel, Targets and Play are PascalCase. I want the helpers named consistently so tests read uniformly, with no change in behaviour.

The JobTests helpers are internal members that RuleTests and JobTests both call. LineUp-style placement, the level's target count and the two-target setup are spread across partial class files. Two of those partials each define the target-count constant and the two-target helper. In one, the first level has 2 targets and the helper just returns the run. In the other, it has 1 target and the helper sets "Point" to 8. These look like alternate variants. Renaming only one would probably break the build of the other, so both need the same new names, plus every call site in RuleTests and JobTests.

Some underscores stay on purpose. Test method names like Two_targets_in_one_strike_earn_the_double_bonus follow the readable-sentence test convention. String keys such as "Score_Target" index game state through run[...], so they must match the game's own field names and cannot be renamed here. This is a pure rename with no logic change. The check is that every variant compiles and the existing tests still pass unchanged. I also still need to search for any other callers of the old names.